The patient search in the OneClick connector misbehaves with non-ASCII input and with long non-ASCII responses. A name or chart number is put into the keyword query exactly as typed, so Korean names or values containing characters like spaces or ampersands break the request URL. Also, long responses with Korean text come back with corrupted characters, which mangles returned patient names. Searches need to work for any name or chart number. Returned text needs to decode correctly however long it is, because wrong patient names are a real risk.

Both search methods, the name-or-chart search and the chart-number search, build the request by formatting the SearchPatient one-click URL with the raw value. Nothing is escaped, so a value containing spaces, '&', '#', or Hangul can change the query string or produce a malformed URL. I will pass each value through Uri.EscapeDataString before formatting. That encodes UTF-8 and percent-escapes every reserved character. Escaping the whole formatted URL would be wrong, because it would mangle the path and the '=' of the template. I also need to fix the comment that says the value goes in without encoding.

The response reader fills a 4096-byte buffer and calls Encoding.UTF8.GetString on each block separately. A Korean syllable takes 3 bytes, and 4096 is not a multiple of 3, so sooner or later a character is split across a block edge. Each half then decodes to replacement characters. The fix is one UTF8 Decoder that lives for the whole loop, because it keeps the partial bytes between calls. Each block decodes into a char array sized with GetMaxCharCount of the buffer length, so the array can never be too small. The skip on a zero-byte read and the loop exit stay as they are. The same reader in the web connect utility has the identical bug, and I am fixing it there the same way.

The tests should use a stub server that serves a patient name of thousands of Hangul characters, so that block edges fall mid-character. They should check that the name comes back intact through both the name search and GetJsonData. Searching with a Korean keyword like "가" also covers the escaping path.